The mail handling code in MailData is hard to read because its locals have meaningless names like num, num2–num5, flag, response2, jSONObject and jSONObject2. When reading the mail sync, delete, delete-all, claim-all and reward-merging paths, you have to work out from context what each value is: a server result code, a mail id, an item id, an item type, or a server-sent total. Please give these locals names that say what they hold, so the reward and deletion logic can be followed and reviewed safely. Behaviour must not change at all.

MailData has several response handlers and request helpers whose locals carry no meaning. OnRequestDeleteMail and OnRequestDeleteAllMail read response[0].n into num and compare it with 0, then pass response[1] along as response2. In the delete-success loop, num is the id of each mail to delete. RequestDeleteAllMail counts deletable mails in num. The claim-all check and AddReward each use a bool called flag. The reward parsing is the worst case. There, response2[1] becomes jSONObject, each entry becomes jSONObject2, and the three fields become num2, num3 and num4. The index order (1, 0, 2) makes it easy to mix up which field is the id and which is the type.

The need is only readability, so the fix is to rename locals and nothing else. A rename touches no control flow, and no fields, parameters or method signatures change. Each new name follows from how the value is used. The first element of a delete response is compared with 0 before success handling, so it is a result code: result. The second element goes to OnDeleteMailSuccess, which reads each entry as an id to delete, so it becomes deletedIds. In the sync loop each entry is passed to the MailItem constructor, so mailJson fits. In the reward loop, index 1 is passed as the id to Creator, GetBaseMoney and GetItemQuantity, so it is itemId. Index 0 is checked against 1 to choose base money, so it is itemType. Index 2 is what the existing comment calls the new total sent by the server, so it is total. In the two-field branch, index 1 is also an item id, so num5 can become itemId too.

Reusing itemId in both branches is fine. The two declarations sit in separate sibling blocks of the if/else-if, so C# accepts them without a conflict. I do need to check that no enclosing scope already declares itemId, itemType, total, rewards or payload, because C# rejects a local that shadows an outer local. The loop variable j and the existing virtualItem, virtualItem2, rewardItem and edid names stay as they are. For the bools I want names that read naturally in the negated checks: anyUnclaimed for the loop looking for State != 2, and merged for AddReward, which adds the item only if it was not merged into an existing entry.

The doc comment on RequestDeleteAllMail names num directly. It says the loop only checks for at least one deletable mail, so the count never goes above 1. That comment has to refer to deletableCount instead, or it will point at a name that no longer exists. The comment in the type-1 reward branch talks about "the total" and "what is held now". It already matches the new names, so it can stay as it is.

The edge cases all come down to keeping every expression identical. Each read must keep its exact index and its (int) cast, and the long read for edid stays uncast. The comparisons against 0, 1, 2 and the Count checks (>= 3 and == 2) must stay as they are. The break right after the increment in the deletable loop, which is what caps the count at 1, must also stay. Only this file changes. Every renamed symbol is a local, so nothing outside the class can refer to it.

There is no new behaviour to test, so the goal is to show the rename changed nothing. A useful check feeds a claim response with one three-field money entry, one three-field item entry and one two-field gem or equip entry. It then confirms that RewardsGet has the same IDs and counts, including the amount computed as total minus what is held. The check also covers delete and delete-all responses, confirming the same mail ids are removed and the same event count is dispatched. The return values 0 and -1 from the delete-all and claim-all helpers should also stay the same.